The character-4 shop button sets its texture through a tangle of redundant casts, `((Component)(object)this).renderer` and `(UnityEngine.Texture)`, which makes simple state-to-texture logic hard to read. Clean it up to plain member access. Behaviour stays identical and it matches the other character buttons.

The setup code in BuyCharacter04 picks one of three textures for the button's material. It shows CharacterInUse when style 4 is unlocked and selected, CharacterUse when it is unlocked but another style is active, and CharacterBuy when SysPlayerStyle_4_Unlocked is 0. Every assignment casts `this` through object to Component before reaching renderer, and casts the texture field to UnityEngine.Texture. The class is a MonoBehaviour, so `renderer` is already reachable as an inherited member. The texture fields are probably already typed as Texture, so I'll confirm their declarations before dropping that cast. If they are, both casts add noise and nothing else.

I'm only simplifying the expressions, not restructuring the three independent ifs into an else chain. Keeping them separate preserves the existing behaviour, including leaving the texture untouched for unlock values other than 0 or 1. The same cleanup belongs in the other BuyCharacter buttons, PowerUP_LevelBtnB and Action_ObjectShockSolid so they stay consistent. A test should check that each unlock/style combination still yields the same texture.